When the sample service runs an API background job for a caller who sends a client id, the job's worker statuses go nowhere visible. The sample has no way to show that a job reports Processing and then Succeeded for that client. I want the sample's direct event dispatcher to log each worker status, with the status, the job id and the client id. This way the sample shows the flow, and a test can check that both statuses are reported.

Right now SampleDirectEventDispatcher only recognises SampleKeyInvalidated. For that event it posts an InvalidateCacheEvent to the message box under SampleMessageQueue.EventsTopic, and it ignores every other direct event. The API job runner probably emits BackgroundWorkerStatusDirectEvent through the unit of work. The sample host is also gaining a minimal SampleUnitOfWork whose SaveChangesAsync hands direct events to this dispatcher. So the statuses would reach the dispatcher and then be dropped silently. I want to add a second type check that writes the event out through an injected Serilog ILogger, as structured properties named BackgroundWorkerStatus, BackgroundJobId and ClientId. The job id comes from workerStatus.WorkerId, which I take to be the job id, though that field mapping is worth a quick look.

I am logging rather than posting a message because this is only a demonstration, and a log line is easy for the test fixture to capture. The fixture registers its own Serilog logger backed by an in-memory sink. The constructor gains an ILogger parameter, and Autofac should resolve that from the fixture's registration. The test should send an API job with a clientid header and wait for the result. It should then poll briefly, because Succeeded arrives just after the job reads as succeeded. Finally it should assert that exactly Processing and then Succeeded were logged for that job and client, and that no "Could not send worker status" error appeared.